The admin users grid still treats the user record's fields as if they had other types. It calls ToString on the ID, which probably already is a string, and runs Locked and EmailVerified through Convert.ToBoolean, although they are probably already booleans. The matching of a selected grid row back to its user also stringifies the ID again. These leftovers make the code harder to read and obscure what the model really holds. The grid should store and compare the user's values as they come.

When the grid is filled, each cUser's Id goes into the colID cell after a ToString call. Locked and EmailVerified go into colLocked and ColEmailVerified after Convert.ToBoolean. Later, to find the user behind a grid row, the code compares user.Id.ToString() with the cell value's ToString(). These conversions only make sense if Id were numeric and the two flags were not booleans. I plan to compare user.Id directly with a string using ==, which only compiles if Id is a string or converts to one implicitly. So I am treating Id as a string and the two flags as booleans. I should confirm both against cUser before relying on this.

The fix is to assign the values directly and compare user.Id directly with the cell's string. I am not switching to a typed comparison such as an Equals on the raw cell object. The cell is filled from user.Id, so after this change its ToString() gives back the same string. Comparing two strings is the simplest path and keeps the lookup unchanged. If Locked or EmailVerified turns out to be something other than bool, a check box column may show it differently. That is why the model's types need checking first. Nothing else in the file should need to change. The gender, title, type and marital status columns stay as they are.

A test should load a list of users and check three things. The ID cell holds exactly the user's Id. The Locked and EmailVerified check boxes show each user's flags. Selecting a row sets User and Program.TopUser to the matching user. It should include IDs that differ only slightly, so that a wrong match would be caught.